In the WriteWordsGame setup code, the menu, retire and help button lookups wrap GetComponent results in explicit casts that add nothing, because GetComponent already returns the requested type. This is clutter that hides intent and draws analyzer warnings. The casts should go, and behaviour should stay exactly the same.

During initialisation the code fetches components from m_menuButton, m_retireButton and m_helpButton. Each result is cast to the type it is assigned to. For the menu button, GetComponent<LayoutUGUIToggle>() already returns LayoutUGUIToggle, so the cast to that same type does nothing. The retire and help buttons ask for LayoutUGUIButton and cast to LayoutUGUIButtonBase. The variables are declared as LayoutUGUIButtonBase, so if LayoutUGUIButton derives from that base, as the names suggest, the implicit upcast covers it. The compiler will confirm this once the casts are gone.

I am dropping only the casts. I am not changing the variable types to var or to the concrete class, because the later calls to onClick.AddListener and SetValid are made through the declared types. Keeping those types means nothing downstream has to be looked at again. Null handling stays the same: a missing component still produces null and then fails at the next member access, just as it does today. No other code depends on this, and a successful build plus a quick check that the buttons still respond is enough.